Saving inventory lock status can leave data half-changed. The existing lock rows for the financial year get deleted, and if applying the new lock status then fails, they are gone with nothing replacing them. The delete and the update should succeed or fail together.

UpdateInvStatus calls SanadKalaData.DeleteLockInvStatus and then, when LockInv is set, SanadKalaData.UpdateInvStatus. Both calls pass null for the connection and transaction, so they probably each open their own connection and commit on their own. If the update throws after the delete has committed, the catch swallows the exception and returns false, but the old lock status is already lost. Both data methods already accept a connection and a transaction, so I will open one with DorsanexConnectionManager.GetConnection(DatabaseName), begin a transaction, and pass both into the two calls. That way I don't need to merge them into one stored procedure.

On success I commit and null the transaction. In the catch I roll back and null it. After the try/catch I call DorsanexConnectionManager.CloseConnection(SqlCon, SqlTran). I still need to check how CloseConnection treats a null transaction. When LockInv is false, the transaction only wraps the delete, which is fine. A test should force UpdateInvStatus to fail and confirm the previous lock rows are still there.